The plugin code has clutter: a using directive that nothing references, and a status label in Initialize that is built in a throwaway local before being stored on the plugin. Tidy this so the code reads directly. The status label's behavior and text must stay exactly the same.

Initialize builds a ToolStripLabel in a local called item. It sets AutoSize and AutoToolTip, and picks ToolTipText and Text based on whether ParentOperator.FrameworkLanguage is Chinese. Only then does it assign the label to StatusItem, which is added to Status.Items. The local adds nothing, since StatusItem is what gets used afterward. The file also imports System.Collections.Generic, which this plugin probably no longer uses. The other file has a similar stale alias, IS, for drateren.Plugins. That alias is redundant there because the file already sits in that namespace.

I will assign the new label straight to this.StatusItem and set its properties through that field. The order stays the same: the label is still created before the form, as the existing comment requires, because the form gets it to report detection status. I will drop the unused using, after checking that no List or Dictionary references remain. No test is needed beyond a successful build and a check that the label shows the same language-dependent text.